Tests can only play inside a brand-new throwaway save that is deleted as soon as the world is left. That makes it impossible to check that something saved in one session comes back on the next load, such as custom strains made at the Mixing Station. Tests need to play, save, leave, and then reload that same save.

Today the InWorld test fixture always makes its own temp folder with Directory.CreateTempSubdirectory("son-save-"). It loads ExampleWorld into that folder. On Dispose it leaves the world, restores the console and deletes the folder. So the strain test cannot open a second world on the folder the first one saved into, because it is gone by then.

I'll let the constructor take an optional save folder. When one is given, the fixture loads it and leaves it in place on dispose, and the caller owns its cleanup. A private _ownSave flag records whether the fixture created the folder, and only then does Dispose delete it. Existing callers pass nothing, so they keep the old behaviour. I prefer this to a separate "don't delete" switch, because who owns the folder already follows from whether one was passed in.

The strain test should create the folder itself and use it across two InWorld blocks. It saves in the first block, checks in the second that the strain's name and product are restored, and then deletes the folder itself.